A group of bool-returning maintenance jobs in the data manager (ManageRecordings, ProcessEpisode, ProcessTruncations, PurgeData, RemoveIllegalCharacters, RemovePrefix, RemoveProgramSchedule, RemoveProgramSchedules, RemoveSchedule and ResetEPG) report success when the backend throws. The exception is swallowed and the caller gets true, so a crashed purge or a schedule removal that never happened looks exactly like one that worked. These methods should return false when an exception occurs, and true only when the backend actually succeeds. That way callers can rely on the result, and the doc comments should describe that behaviour.

Each of these ten methods follows the same shape. A local `result` is returned at the end, the backend work runs inside a try, and the `catch (Exception)` block is empty. The doc comments say `result` starts as true, so when the try throws, nothing touches it and the method returns true. The only way false reaches the caller is when the backend itself hands back false. Several comments already point at the consequence. The one on RemoveProgramSchedule says the caller cannot use the result to confirm the schedule was deleted, and the list variants admit that a mid-call failure still yields true.

The cause is the empty catch combined with an optimistic initial value. I want to keep swallowing the exception. These methods are clearly designed to return a status rather than propagate, and rethrowing would change the contract for every caller at once. I only want the swallowed exception to be reflected in the return value.

Two fixes suggest themselves. One is to flip the initial value of `result` to false. The other is to assign false inside each catch. I'm choosing the catch assignment. I haven't re-read every try body line by line, and flipping the initial value could change the success path if any of these methods skips the backend call on some branch or relies on the default. Setting `result = false` in the catch touches only the exceptional path and leaves the normal flow as it is. It also reads plainly: an exception means failure. Since all ten methods share the pattern, I'll apply the same one-line change to each. This keeps them consistent with each other, which the comments already lean on ("as with the other bool jobs", "follows the same rule").

On edge cases: if something in the try throws after the backend has already returned true, the method now reports false even though the work may have completed. I accept that, because reporting failure on an uncertain outcome is more honest than reporting success. For RemoveProgramSchedules and RemoveSchedule, a throw partway through the list now yields false, but the number of items already removed is still not visible here. Partial progress still depends on the backend, and the comments should keep saying so. A backend that returns false without throwing keeps returning false, as before.

The doc comments on every affected method currently describe the old behaviour. Each of them needs rewriting to say that an exception yields false. The RemoveProgramSchedule comment should now say the caller can use the result to confirm deletion. Callers that check these booleans may start surfacing failures they never saw before. That is the intent, but it is worth looking at how callers react to false, for example whether they retry or show an error. I haven't verified that yet, and it still needs a look. Other bool methods in this class that share the empty-catch pattern probably deserve the same treatment. I'll only change the ones I've confirmed.

A test should stub the backend so each of these methods can be driven three ways: returning true, returning false, and throwing. It should then assert true, false and false respectively. For the list-based removals, a throw partway through the call should produce false. Running the same three cases across all ten methods pins down that they now behave uniformly.